Buttons bound to the lambda-based commands in WPFCommonViewModel.Command only update their enabled state when a view model remembers to tell them that CanExecute has changed. When that is forgotten, buttons stay enabled or disabled after the state behind the predicate has changed. The commands should refresh automatically the way WPF's built-in commands do.

Both command classes here, the parameterless one and the generic one, declare a plain CanExecuteChanged field-like event. They expose RaiseCanExecuteChanged, and nothing fires the event unless a view model calls it by hand. The CanExecute predicate is evaluated correctly, but WPF only queries it again when that event fires, so the bound UI goes stale. I will make the event's add and remove accessors forward to CommandManager.RequerySuggested. WPF then re-queries on its own after input and focus changes. Keeping the manual raise next to that would be confusing, so I will drop RaiseCanExecuteChanged from both classes.

Removing that method is a breaking change. I still need to search the solution for callers and delete those calls or replace them with CommandManager.InvalidateRequerySuggested. RequerySuggested keeps only weak references to handlers, so subscribers must hold on to their own delegates. WPF controls already do this. State that changes without any user input, for example from a timer, still needs an explicit invalidate. A test should pin down that a bound control's IsEnabled follows the predicate after a requery, without any manual raise.